Tricks and landings in freestyle play make no sound: flipping doesn't whoosh and touching down doesn't bounce. Only menu taps and the game-over cue have audio. I'd like flips and landings to play their effects, with one of two whoosh variants picked at random. They must still obey the Sound option: muted when it's off, including after a restart, and audible when it's on. Gameplay needs this feedback to feel responsive.

The sound test currently checks muting through a separate "SFX" audio source, expecting its volume to be 0 when Sound is off and 1 when it's on. In the muted freestyle run its only sound checks are that "get-ready" and "click" never appear. Nothing checks what happens during an actual trick, because no trick sounds exist. Gameplay effects need an audio source that travels with the action, and the camera is the obvious host. In Scene I'm adding an AudioSource plus the SoundSFX component to GameCamera, and SoundSFX to the OptionsBack button next to its existing AudioSource. I'm not leaving effects on the standalone SFX object. The camera already follows the player, and putting the mute-aware component on each source keeps the Sound setting enforced locally rather than through one shared volume.

So the muted assertion now targets Source("GameCamera").volume. The persisted-setting pass gets stronger. After a rebuild with Sound off, I play a real trick: press FlipBack, hold 0.65s, release, and require a rating of 5 from NextLanding. Then I crash with FlipFront to reach game over. The only "Sound:" line allowed in Device.lines is "Sound: game-over". That filtered equality is tighter than the old DoesNotContain checks and will catch any new effect that leaks through while muted.

With Sound on, I start freestyle again and land the same FlipBack. The test expects lines[0] to match whoosh1 or whoosh2 and a bounce somewhere in the log. Indexing at 0 probably depends on Land or NextLanding clearing earlier lines, so I still need to check that.